When a head picture fails to download, the head slot stays as it was and shows no picture. It should fall back to the slot's built-in head. The player's own head, once downloaded, should be reused instead of fetched again. This matters now that friend lists show many heads, including the player's own.

Today DownLoadHead ignores any value without "http". For anything else it sends a request every time. On failure it only logs a warning and returns, so the target SocialHeadTexture is never told and keeps whatever state it had. On success the texture goes to the target and becomes MyHeadImg when the URL is the player's own. In the failure branch I will call target.HideImg() when the target exists and has not been destroyed. I do this from the callback because the download is asynchronous and the target may be gone by then.

I also add a shortcut before the request. If a target is given, MyHeadImg is already set, and the URL equals SocialDatas.Instance.Me.ImgUrl, I hand MyHeadImg straight to target.EndLoadingHead and return. Without a target the request still runs as before.

A test should pin down two things. A failed URL, such as an unreachable local port, leaves MyHeadImg null and shows the built-in head. A second request for the player's own URL makes no new download.